The Load and Save methods in the CasinoStar message classes use unclear local names: v_end for the optional-field count, i_0 for the loop index, i_1 for the 16-bit tag, and v_size for the skip length. Anyone reading how trailing optional fields are written and skipped has to work out what each name means, and the same pattern repeats across several message classes. I want these locals named for what they hold, the same way in every class that shares the pattern. The wire format and behaviour must stay exactly as they are.

In Save, each message writes a single byte that is always 0, the count of optional fields that follow, and the code holds it in a local called v_end. Load reads that same byte into v_end. It then loops with a UInt32 i_0 up to that count. On each pass it reads a UInt16 tag into i_1 and switches on i_1 & 7 to decide how far to skip. For the eType_string case it first reads an int length into v_size and skips that many bytes. Type values with no matching case skip nothing. The logic is fine. The names just do not say what the values are, and v_end in particular reads as an end marker when it is really a count.

I'm renaming the locals only: optionalCount for the byte, i for the index, optionalTag for the tag, and skipLength for the string length. Types, read order, the & 7 mask, the switch cases and the skip amounts all stay the same. The same Save/Load pattern appears in several message classes, so I'm applying the identical names in each one and not fixing just this file. That keeps the classes easy to compare side by side. Extracting the skip loop into a shared helper would also reduce the repetition, but that is a structural change with more risk. It is out of scope for a readability pass. Since Byte and byte are the same type, the rename cannot change what gets written.

Every use in each method has to be updated together, or the code will not compile. That includes the declaration, the loop bounds and the out arguments. A test should round-trip each message through Save and Load and check that the bytes are unchanged. It should also feed Load a stream with a nonzero optional count, tags of each size class, and a string length, then confirm those bytes are skipped and the remaining fields still parse.